Unit health bars misbehave. After a unit takes damage, the trailing "lerp" layer behind the health bar never switches itself off. Also, an AI unit whose attack target has been destroyed while it is still in attack mode stops running the rest of its per-frame logic. Both should recover cleanly.

The health-bar trail works like this: while _lerpNeeded is set, _lerpLayer.fillAmount is moved toward _unitHealthSlider.value with Mathf.Lerp. The layer is turned off once fillAmount is strictly less than the slider value. After damage the fill starts above the value and approaches it from above. Lerp only ever closes part of the gap, so the fill gets arbitrarily close but probably never drops below the value. The layer stays enabled and keeps lerping forever. I am adding a small tolerance of 0.001 to the comparison so it ends once the fill is close enough. The same check exists in _naomiScript and _rex, so those need the identical fix. A test should confirm the layer disables within a bounded number of frames after damage.

In the attack branch, a null _attackTarget triggers a bare return. That exits the whole method, so anything after that block is skipped every frame, probably including this trail update. I am folding the null check into the if condition. A destroyed target then just skips attacking and the rest of the method still runs.